The convert-source interface exposes its members under meaningless names like Z, AB, BB, CB, DB, EB and FB. Callers can't tell decode model from duration or video info from audio info. Give these members names that say what they hold, so call sites read correctly.

Right now the interface declares DecodeModel Z, IVideoDecodeParams AB, IAudioDecodeParams BB, double CB, MZM DB, NZM EB and IMediaFileInfo FB. Only the doc comments hint at their meaning, and some are missing or vague: CB is described only as a second time value set alongside TimeStart. At call sites, lines like range.BB = this.CB or num += clip.CB give no clue that a duration is being used. Since TimeStart already has a real name, I'll follow that style: DecodeModel, VideoDecodeParams, AudioDecodeParams, TimeLength, VideoInfo, AudioInfo and MediaInfo.

Renaming the interface members breaks the implementing class, so its properties and internal uses must be renamed together with them. That covers OpenFile(this.Z) and the time-range setup that passes CB to I.GC. The consumers that read clip.DB and clip.CB need the same treatment. Other implementers or callers probably exist elsewhere in the project, and I still need to search for them. FBN has its own fields named Z, AB and BB, for example range.Z. Those are unrelated to the interface and must stay as they are. A compile of the whole solution is the main check, because this is a pure rename with no change in behaviour.